The test for the embedded update actions only checks that the update XML loads. It never proves that those actions can actually upgrade an older job database to the current schema. The test should exercise a real upgrade of an old job. It should confirm the upgrade succeeds, the job's data survives, and the upgraded database accepts writes against the new tables.

Today the test builds a clsSpecificationUpdater and asserts only that LoadUpdateXmlFile returns true. That would still pass if the embedded actions were malformed in ways that only show up when applied, or if they left a job half-migrated. The class already offers LoadSpecFile, Update, SpecTitle and DisconnectFromSpec, so the stronger check needs no new production code. It only needs the test to drive the full upgrade path against the _job fixture, which is probably an old-format job set up elsewhere in this test class.

I'll load the spec from _job and call Update with a ref info string and a starting version of 1.5.0.0. I'll assert UpdateResult.SUCCEEDED, and assert that SpecTitle is still "Old" so existing data is carried over. Then I'll disconnect, so the updater's connection does not interfere. As a last check, I'll insert into ValidatePolling (Complete) and Entity (Title) through the Execute helper. If those statements run, the columns the upgrade is meant to add or keep are really there. I'll also rename the test so it reflects what it now verifies.